The DungeonManager turn code uses vague numbered names such as turnMoveQueue2, ProcessTurn2, action2 and _afterFadeOut. They say nothing about what each piece does. This makes the turn flow hard to follow and risky to change. The names should state their purpose, with behavior left exactly as it is.

In this file, both the save-data load path and the next-floor setup path clear the turn queues before detaching the map objects. One of those queues is turnMoveQueue2. That queue holds the moves of non-attacking enemies, which are enqueued in the phase that runs after attacks are resolved. The "2" doesn't tell a reader this. So I'm renaming the field to turnMoveAfterAttackQueue. It goes with ProcessTurnEnemyAfterAttack, CProcessTurn, InitNextFloor and AttackByExplosionDamage in the other partial files, and actionDamage in Turn.

This is a pure rename, and DungeonManager is a partial class. The field declaration, its re-initialization, and every Clear, Enqueue, foreach and Finish use across all the parts must change together, or the build breaks. I'm not merging the two move queues or restructuring the turn phases. That would change behavior, and the goal here is readability only. Both Clear calls here keep their position and order. There is no new logic to test, so a compile plus a quick play through floor transitions and save loading should show that nothing changed.